The food-posting code in PanelConfig has the farm server's address written into the URL string, so the game can only ever talk to that one server. Deployments and test setups need to point the game at a different farm server without editing this code.

Right now, when the panel posts food, it loops over the worms, skips any worm whose food is zero or less, and builds urlFood by concatenating a literal base address with "/users/", the uid, "/worms/", the wormID and "/food". It then hands that URL, with the "&amount=" body, to network[i].StartThread as a Post. Because the base address lives inside that literal, changing servers means editing this code.

I'll make the base a public static string field, FarmBaseUrl, on PanelConfig. Its default is today's address, so behaviour stays the same unless something assigns a new value. The URL is then built from that field plus the same path segments. A static field fits better than a serialized per-instance field, because startup code can set it once before any panel exists. The value must not end in a slash, or the path gets a double slash.

The startup code that should assign the value still needs wiring. Other hardcoded uses of the same host elsewhere in the project probably need a look. A test should check that the default still yields the same food URL and that an overridden base is used.